The bonus games the machine ships have no tests checking that their rules hold when they run from their shipped JSON configs. The games cover the chained Talvirio wheels, the fishing memory wheel, the pre-free-spins box wheel, deal-or-no-deal, money bags, hi-lo and pachinko. A config edit or an engine change could quietly break how they chain, pay or end, and nothing would catch it. I want tests that load each bonus config from the resources the way the game does, selected by its declared "Type". The tests should then check the player-visible rules each game promises.

The test class already checks other features, ending with a watermark win celebration whose reward text shows "500" or "2,000". Nothing in it touches the bonus machines. Each bonus machine is built from a MachineConfig subtype. The game picks that subtype by peeking the config's "Type" and calling MachineConfig.CreateBonusConfigBasedOnType. Building configs some other way, say deserializing straight into the concrete type, would skip the path the game really uses, so a wrong "Type" in a shipped file would go unnoticed. I'll add a small generic helper, Shipped<T>. It opens Resources/Machines/<name>.json under AppContext.BaseDirectory, calls PeekType, rewinds the stream to position 0 and casts the created config. That needs System.IO and the Engine namespace imported. The resource files also have to be copied next to the test binaries, which probably holds already, but I should check it.

For the Talvirio wheels I'll run several hundred seeded spins through GetResult. The rules to pin down: every wheel before the last ended on "CreditsBase" or "Respin". The chain stops either at four wheels or on a different outcome. A "CreditsMultiplier" pays the last base win times (multiplier − 1), because the base part was already paid. A "Bonus" slice grants exactly five "FreeSpin". I read the multiplier from Config.Wheels[index].Payouts[StopPosition], so the check follows the config rather than a hard-coded number.

The fishing wheel is a memory wheel, so a caught fish can't come up again until the pond resets. The reset happens when the jackpot (index 0) is caught or the last fish is taken. I'll give the user 40 "FishingCast" resources and track caught indices. The "IndexRemoved" winning gives the fish index, and the first winning must equal its BetMultiplier times the bet. The reset rule is where this gets tricky: the caught list clears when the fish is 0 or when four were already caught. That fits a five-fish pond, which I need to confirm against the config. The PreFSWheel should select one box plus one more per extra trigger held. With "Bonus" set to 3 I expect three distinct boxes, and their multiples summed into DynamicScatterCFState.ScatterValue through the CrossFeatureStateContainer.

For deal-or-no-deal and money bags I'll drive Begin and NextOffer over three tries. A deal offer divided by the bet must be one of Config.Offers' multipliers. A bags offer must be the sum of two or three distinct bag values times the bet, which I build as a set using a zero-valued sentinel for the optional third bag. TriesLeft should count down to 0. After that, NextOffer returns the current offer unchanged, and TakeOffer pays it into the user's credits.

Hi-lo has boundary rules. A tie counts as wrong. OverrideOnce forces the choice right unless the card is already the top (14), and there it can't be right. OverrideEnd forces it wrong, so a Lo guess fails with the next card not lower. Across cards 2 to 14 I assert each of these and check that GetTotalPicks returns a configured key. Rewards for 0, 2 and 9 steps at bet 100 should be 100, 500 and 5000. The 9-step case covers the top step paying beyond the table.

Pachinko pays bucket times bet times the ball's multiplier, with the multiplier floored at one. So a ball multiplier of 0 still pays the plain bucket. These expectations (2000 and 300) depend on the shipped bucket values, so the test will also catch config drift. I'll split all of this into two facts, wheels in one and offer/pick games in the other, seeding every random draw with LCG so failures reproduce.